The backup tools (pg_dump, pg_restore, psql) are looked up in a PGBIN environment folder before PATH. The program is dropping its reliance on environment settings such as UWS_APPCONFIG and http_proxy, so the tools should be found on PATH alone, and the documentation should say so.

Right now ToolPath builds its search list by joining the PGBIN variable, a path separator and PATH. It then splits that list on the separator, drops empty entries and checks each folder, with quotes trimmed, for the tool's executable. PGBIN is an extra environment hook of the same kind as UWS_APPCONFIG and the http_proxy reading, and those are going away. The config file now lives only in its fixed place, and the proxy comes from the default settings that frmDefaultSettings stores. Keeping PGBIN would leave one odd environment override behind, so the search will use PATH only.

If PATH is unset, GetEnvironmentVariable returns null. The old concatenation happened to turn that into an empty string, but PATH on its own would make Split fail on null. So I fall back to string.Empty with ??, and the loop simply finds nothing. The class summary still says "or in PGBIN" and needs rewording. A test could check that a tool is found when its folder is on PATH, and that a missing PATH does not throw.